The send-mail activity silently swallows every exception, both when it builds its queue-runner configuration and when it runs the queue. If a setting is wrong or sending fails, nothing records it, and operators cannot tell why mail is not going out. Failures in both places should be written to the service log with enough detail to diagnose them.

Right now `Initialize` wraps the config build in a try/catch with an empty catch body, so `_qr` just stays null. The comment says `Execute` then calls `Initialize` again on its next call, which is a deliberate retry design: a corrected setting gets picked up without a restart. `Execute` also has its own catch that discards the exception. The retry behaviour is fine. The problem is that the exception object is thrown away in both places, so a bad setting or a failing run leaves no trace at all.

I'll keep the catches and the retry flow, and add a `Logger.Error` call under `InfotrackServiceType.SendMailActivity` in each one. The message will carry a UTC timestamp, `className`, the method name and the full exception text. The empty catches look unfinished rather than meant, so logging is the minimal fix. Rethrowing would break the retry-on-next-call behaviour the comment describes. Because `Initialize` is retried on every `Execute` while the config stays broken, the log will repeat on every call. That is acceptable, since it keeps the fault visible until someone fixes it. The comment should change from "swallowed" to "logged". A test should force a config failure and a run failure and check that an error entry is written for each, with `_qr` still null after the config failure.